Combined skills cannot be tested today. In the test setup, every skill is built with no prerequisites, so Tornado, Flamethrower and Storm behave like plain tier-1 skills, and the level-up screen is missing the pieces it needs to show combination cards. I want the test world to model the real rule: a combined skill joins the level-up choices only once every skill it needs is at an Ultimate level. A test should prove this, because the rule decides what players are offered. The existing boss-arena test must also stay reliable, without a level-up pick pausing the run.

Right now Skill() passes an empty SkillUnlockRequireList for every skill. Because of that, the pool filter in ItemDataManager never sees a requirement and Tornado can be offered at any time. I plan to give the skill data a small requirement table: Tornado needs WindCutter and GroundShake, Flamethrower needs FireBall and WindCutter, and Storm needs Tornado and ThunderStrike. Every other skill keeps an empty list. Once the picker can offer a combined skill, the item-selection screen probably also touches its sync detail controllers and the cards' combination icons and glow. So the empty syncDetailControllers array is no longer enough, and each card needs the Image components it expects.

The new test should check what the picker offers, not what it shows on screen. I'll loop over GetUnownSkillPoolCount, map each entry through CompareSkillIndex(false, i) and GetSkillDetailFromPool, and check for a given SkillTypeEnum. First I set WindCutter to Ultimate_A and GroundShake to Legendary. That is one level short, so Tornado must be absent while a tier-1 skill like FireBall is still offered. Then I pick with Z, raise GroundShake to Ultimate_B, and play until the next ItemSelection. Now Tornado must appear. Flamethrower must still be absent, because FireBall is not at Ultimate. This also shows that either ultimate path counts as Ultimate.

With real combined skills and a more complete picker, a level-up while the boss approaches can pause the run mid-test. So StandingOutsideTheBossArenaHurts, and the boss helper in the other test file, should drain experience with AddEXP(-100000f) so no pick happens. In the arena test I also lengthen the right-arrow hold from 6 to 9. My guess is that leaving the arena takes some of the hold time, so a longer hold still leaves at least 3 s outside for the 15-damage check. I'll keep the position range assertion as it is to confirm the player is still pushed back inside the arena bounds.